Several parts of the order sync plugin still throw NotImplementedException, so nothing works end to end. Orders and split orders never reach the orders database. An oversized order is never sent again in a lighter form. The cash config is not saved, the stop list is not refreshed, and the total size of product images on disk is not reported. Image proportion checks also depend on a full image-decoding library. The plugin should send orders and splits to the configured orders database and keep working when the database is unreachable. It should fill in these other pieces, and it should read image dimensions from PNG and JPEG files without that library.

Right now `GetImageSize`, `ReSendOrder`, `cash.SaveConfig`, `cash.SendOrder`, `cash.SendOrderSplit` and `UpdateStopList` all throw NotImplementedException. Any code path in `Threads` that queues an order or handles a split crashes instead of uploading. `MImage` wraps the bytes in a MemoryStream and decodes them with System.Drawing.Image only to compare width and height for a 9:16 ratio. That pulls in a heavy dependency that probably cannot be relied on everywhere the plugin and its tests run.

For transport I want one private helper, `Post`, in `cash`. It creates a WebClient with UTF-8 encoding and uploads a string body to `self.MyBaseUrl` plus a path. Orders go to "/Order" and splits go to "/OrderSplit", with the split list serialized through `OrderDataExchange.JsonSerializeObject`. Any exception is caught and written with `Logging.Error`, prefixed by "cash" and the path. A down database should not take the uploader thread or the host callback with it. `SendOrder` receives `ord7.ToString()`, so `DeliveryOrder` needs a `ToString` override that returns its JSON. Without it the body would be the type name. `SaveConfig` writes the serialized `Config` to cash.json under `Plugin.EntitiesStoragePath`.

`ReSendOrder` exists for orders that exceed the 8 MB limit. It looks the order up through `PluginContext.Operations.GetOrderById` and passes it to `Threads.GetOrderLight`. It then sends the string form of the result. That probably relies on the same `ToString` override, which I should confirm against `GetOrderLight`'s return type. `GetImageSize` sums the lengths of files at `InternalConfig.ImagePath` plus each product's `Image`. It counts a missing file as zero rather than throwing. `UpdateStopList` delegates to `Plugin.GetRemainingAmounts(true)`.

For `MImage` I only need dimensions, so I read them from the header instead of decoding the image. For PNG, once the first four bytes match the signature and there are at least 24 bytes, I read width and height as big-endian 4-byte numbers at offsets 16 and 20. For JPEG the data must start with FF D8. I walk the markers from offset 2, skipping each segment by 2 plus its 2-byte length. The first SOF marker in C0–CF gives height at i+5 and width at i+7. DHT (C4), JPG (C8) and DAC (CC) sit in that range but are not frames, so I skip them. The loop stops when i+9 reaches the end of the array or a byte that should be a marker is not FF. A zero segment length still advances by 2, so the walk cannot spin forever. Anything else throws ArgumentException, so callers must be ready for that. `Dispose` becomes empty, but `MImage` stays IDisposable so existing using blocks keep compiling.

Other pieces need to line up too. `SendOrder` is called from inside `UploadQueue`, so the thread should be named and the send allowed while `OrdersStat` is not 1. `GetOrder` also has to fill `Courses` and compound lines, and `ProdImage` should record `Size`. The image download path, `GetImageIds` and `GetImages`, also still throws and needs the same base URL.

Tests should run against a stub orders database whose URL is put into `self.MyBaseUrl`. Two enqueued orders should arrive in order, with courses and compound item text. A split should arrive carrying ParentId and ChildId. An order over 8 MiB should be recorded and resent light. A PNG header with 9×16 dimensions should give NineSixteen, and non-image bytes should throw. A sample JPEG and a missing image file for `GetImageSize` are also worth covering.